The AppObject model no longer lines up with the current Repository.Domain attributes. Its Resource attribute declares operations such as Read, Create, Analyze, CreateApp, Lock, Publish and Sheet, which belong to the old operation set rather than the current one. It also imports namespaces it does not need. On top of that, unqualified Repository.Domain references can resolve wrongly inside the Repository.Domain.Model namespace. The model should advertise only get, add, update and delete, and should compile cleanly alongside the other regenerated model classes.

Right now AppObject declares its Resource operations as Read | Create | Update | Delete plus Analyze, CreateApp, Lock, Publish and Sheet. The other models being brought in line, such as AppAvailability, SystemInfo and StaticContentReference, now use the current Operations names: Get, Add, Update, Delete and GetAll. So AppObject has to move to that set as well. For this model the right set is Get | Add | Update | Delete. The extra operations have no counterpart in the names the other models use, so I leave them out instead of trying to map them. AllowedSecurityActions(4207L) is already a long literal, so it stays as it is.

The class sits inside namespace Repository.Domain.Model. When it refers to Repository.Domain.Validation.IValidatable in the base list, and to ValidatorPersistenceOperation in the Validate signature, the compiler looks up the name Repository relative to the enclosing namespaces first. That can pick up something other than the root namespace. The StaticContentReference file is being changed to global:: qualification for the same reason, so I use global::Repository.Domain.Validation in both places here. That avoids depending on how lookup order happens to resolve.

I also drop the using directives for Repository.Domain.DataAccess.Common and Garvovex.Sense.ExtendedFramework.Utils. Nothing in the parts of this file I'm changing depends on them, but I still need to check the rest of the file for any type that relied on either namespace before I delete them. The Validate behaviour does not change: it still throws ArgumentNullException for a null validator. A test should check that AppObject's Resource attribute reports exactly Get, Add, Update and Delete, and that Validate still throws on a null validator.